In the snow-melt base class, the backing field for hasStartStop is named `_useStartStop`, and its comment has to explain that mismatch. The field name should match the public property it backs, so readers don't have to map one name to the other. Public behaviour must stay the same.

Today the private bool `_useStartStop` defaults to true and backs the public `hasStartStop` property. Its doc comment exists mostly to say the field "is exposed under the name hasStartStop". That is a sign the name itself is the problem. Nearby fields already follow the `_name` ↔ `name` pattern, for example `_useFahrenheit` with `useFahrenheit`. The other base classes are also getting the same tidy-up of unclear names such as `_I`, `_TT` and `b` parameters. So I'll rename the field to `_hasStartStop` and shorten the comment to just record the default of true. I'm not renaming the property to `useStartStop`, because `hasStartStop` is the public surface that drivers and callers depend on.

The field is private, so only references inside this class need updating. The property accessor is the one I know of, and I'll check the rest of the class for other uses. The default value and the getter/setter semantics don't change. A test only needs to confirm that `hasStartStop` still starts as true and round-trips a set value.